The generated wrapper for the nested closure class inside Bullet_shulkLeaf_water, and similar wrappers elsewhere, don't build: the code refers to native field and method pointer handles that are never declared. They also carry unused imports. The wrappers need to compile so these game types can be used from managed code again.

The nested __c__DisplayClass1_0 has a static constructor. Its comment says the class is found by name inside the outer class. That constructor, and probably the member accessors, use handles for the captured bullet field, the constructor, and the compiler-named HitZombie lambda. No class-level storage exists for those handles, so the references cannot resolve. I am declaring them as private static readonly IntPtr fields on the nested class, named the way the constructor and accessors already expect. Locals inside the static constructor would not work, because the field accessor and method wrappers need the handles later, at call time. Readonly fits because the handles are set once during type initialisation.

The same gap appears across sibling wrappers, so each one gets its own declarations. While I'm here, I'm dropping the Il2CppInterop.Runtime.InteropTypes.Fields import. It looks unused, but I still need to confirm no Il2CppValueField-style type is referenced in this file. A test should check that the assembly builds, that type initialisation leaves each handle non-zero, and that constructing the closure and invoking the lambda reach native code.